The UBX code is off by one at the upper limits. A frame whose payload is exactly UBX.UBX_DATA_SIZE bytes should decode like any other. The decoder should still drop a longer frame and resync on the next good one. A frame being built also refuses a value that would end exactly on its last byte, so a full-size frame can never be filled. Both should work right up to the real capacity.

In the frame class, every append (uint, float, the short types) copies only when _index + b.Length < Data.Length. That strict less-than always leaves one byte unused, so a value that would end exactly at Data.Length is silently dropped. The fix is <= in every branch, stuffed and unstuffed. The string reader has a matching edge: it steps past a terminator unless len == max_length. It should also return without stepping when _index has reached Data.Length, so it never moves past the buffer. In the decoder, ReadPayload gives up when m_DataIndex > 1024, a hard-coded number rather than the protocol limit. I want the check tied to UBX.UBX_DATA_SIZE. I think m_LengthCount is the right thing to test with >=, but I still need to confirm what it counts and that a payload of exactly UBX_DATA_SIZE bytes gets through.

The tests should pin both ends. A frame with a payload of UBX_DATA_SIZE decodes and the good frame after it still arrives. A frame one byte longer is skipped. For appends, a zero-payload frame takes a 4-byte uint after its 6-byte header and reaches Size 10. With StuffByte 0x10, three bytes bring Size to 9. Appending 0x10 then needs two bytes, so it is dropped and Size stays 9. A plain 0x20 still fits and brings Size to 10.